In the two-button Yes/No decision dialog, pressing Tab does not simply move between the "Tak" and "Nie" buttons; focus can land somewhere else. The buttons also have no keyboard shortcuts. The dialog should behave like the three- and four-button question windows: Tab cycles between the two answers only, and each answer can be chosen with an Alt mnemonic. Keyboard users then get the same behaviour in every question window.

The form holds ButtonTak (TabIndex 1), ButtonNie (TabIndex 2) and a recordInitControl parked at (-500, -500). That position moves it out of sight, but it stays visible and probably in the tab order, so Tab can put focus on a control the user cannot see. The comment I am adding explains the intent: match the three- and four-button question windows. I will set recordInitControl.Visible = false after BindControls() and before ActiveControl is chosen from parent.Ustawienie_pocz_. A hidden control cannot take focus, and this avoids changing its designer settings. I still need to check that nothing relies on recordInitControl being visible, for example its own focus or initialisation logic firing only while visible. Setting TabStop = false would be the other option, but the control could still be focused by code, so hiding it matches the stated goal more clearly.

For mnemonics, I change the captions to "&Tak" and "&Nie". Alt+T and Alt+N will then press the buttons, and the letters T and N do not clash. A test should check that Tab alternates only between the two buttons, starting from whichever button Ustawienie_pocz_ selects, and that Alt+T and Alt+N trigger the matching Click handlers.